Call sites across the game code reach shared managers through the verbose generic form, for example SingletonScript<GameContext>.Instance, SingletonScript<TimeHandler>.Instance, and in some places a fully qualified jalriNor.Unity.SingletonScript<...> or SingletonComponent<ThirdPersonCamera>. This form is noisy, inconsistent from file to file, and harder to read and search. Accesses should use the short form Type.Instance, such as GameContext.Instance and TimeHandler.Instance, the way PageManager.Instance and SoundManager.Instance already read. Behaviour must not change.

The clinch QTE widget sets GameContext.isQTE on start and clears it in FinishedQTE. It reads both players' playerBean to place the hit zone, and schedules its per-frame update through TimeHandler's Default handler. It then calls OnClinchTakeDown or OnClinchFaild on context1's stateSystem. Every one of those accesses goes through SingletonScript<T>.Instance. Other files do the same, some with the full jalriNor.Unity namespace. GameJudge already derives from jalriNor.Unity.SingletonScript<GameJudge>. If that base declares a static Instance, then T.Instance already resolves to the same inherited static, and the generic spelling buys nothing.

So the change is a mechanical rewrite to Type.Instance. In this widget that means GameContext.Instance and TimeHandler.Instance. Elsewhere it covers GameLoop, Handler, ClinchLogic, Manager.EnviromentSound and GameLogic.DefenderGroundSkillQTEManager, and ThirdPersonCamera, which currently goes through SingletonComponent. I am keeping the singleton pattern itself rather than switching to injection or cached fields. Either would be a behavioural and lifecycle change, and the goal here is readability only. I still need to confirm that each of these types inherits from the singleton base, because otherwise the short form won't compile. ThirdPersonCamera is the one to check, since it used the component variant. Namespace-qualified names like Game.GameContext and Util.TimeHandler keep their qualifiers. Once no call site needs them, the using directives for jalriNor.Unity may become unused.

No behaviour should move. A compile of the whole project is the main check. A quick play through a clinch QTE should then confirm that isQTE toggles correctly and that success and failure still reach the state system.